When a OneShotFlare is placed anywhere other than the world origin, its spark items are reset to the world origin rather than to the flare's own position. The sparks then fly out from the wrong spot. Items should start and reset at the flare itself, wherever it sits.

When OneShotFlare parents each item to its own transform, it then sets the item's transform.position to Vector3.zero. That is a world-space assignment. It only looks right when the flare happens to sit at the origin. The test in TimedEffectTests never moved the flare, so it could not catch this. The fix is to assign localPosition to zero after parenting. This works on both the activation path and the path that re-parents and deactivates leftover items. I could instead set position to transform.position, but localPosition is simpler and states the intent directly. The item is a child, so zero local offset means the flare's position, whatever the parent's position is.

In the test, I place the flare at (0, 0, 4) and keep its 90-degree Y rotation. The sparks still travel along world X after they are detached. The expected positions then become (2.5, 0, 4) and (5, 0, 4). That pins down that the spawn point follows the flare's position and that nothing slips back to the world origin. The unparented checks and the final zero scale check stay as they are.